Two test classes, the Graphics2D tests and the DxfImport tests, each carry an identical private helper that finds a named control on a page or window and casts it. The copies can drift apart, and any new test class would need a third. The lookup should live once in the shared test utilities so every test can use it.

Right now both test classes define a private static Get<T>(Control page, string name) where T : Control. It calls page.Controls.Find(name, true), so the search is recursive. It then calls .Single() and casts to T. Because it uses Single, a test fails loudly when the name is missing or appears twice, and the cast throws if the type is wrong. That strictness is worth keeping exactly. The shared Dialogs class in Brivelin.ZenlaFen.Tests already holds helpers for driving forms, such as FileName, so it is the natural home for this lookup.

I'll make Get a public static method on Dialogs with the same signature and body, and delete both private copies. Each test file gets a `using static Brivelin.ZenlaFen.Tests.Dialogs`, so existing Get<...>(page, "name") calls keep compiling unchanged. I need to check that nothing else in those files already brings a member named Get into scope, because that would make these calls ambiguous. No new test is needed: the existing dialog tests already exercise the helper.